Copying a badge type works through three separate paths: a copy to shared instance folders and two copies into the current folder. Each path repeats the same setup before the add call: it clears the monikers, switches to a numbered name, and keeps the originals to hand back. Only the restore is shared. That makes it easy for one path to drift, or to change the item without the matching restore. I want one place that both prepares the copy and puts the source values back. All three copy paths must still send the same numbered, moniker-free copy and leave the view showing the source badge type.

Each of the three copy paths calls LoadBadgeTypes and then does the same four steps. It saves Item.CommonName and Item.Monikers into locals, sets Item.Monikers to an empty array, and sets Item.CommonName to GlobalContext.GetNameWithNumber(CommonName, ...) built from the names in BadgeTypes. After that it calls AddCopyAsync with the folder and the two saved values. AddCopyAsync's doc comment says it puts back the item's own name and monikers whether the add call returns or throws. So the restore is already central, but the change to the item is copied out at every call site.

That split is the real problem. The code that changes the item and the code that undoes it live in different places, tied only by two arguments each caller has to pass correctly. In the shared-instance path, the folder lookup with Where and FirstOrDefault also sits between changing the item and calling AddCopyAsync. The view model is therefore already altered before the step that restores it has begun. A fourth copy path, or a change to how the numbered name is built, would have to be made in three places and kept the same.

My plan is to move the save-and-change step into AddCopyAsync, just before its try block, and reduce its signature to the folder alone. The values it restores are then the ones it captured itself, and no caller can hand in the wrong name or moniker array. I'm not adding a separate "prepare" helper for the callers to invoke. That would keep the change and the restore apart, which is the weakness I want gone. AddCopyAsync exists to pair the temporary change with its undo, so the whole pairing belongs inside it.

The naming comment stays with the code. The numbered name is built against the names in BadgeTypes as LoadBadgeTypes loaded them, not against the target instance. That only holds because every caller runs LoadBadgeTypes before AddCopyAsync. I keep that order at all three sites and don't move the load into the helper. The shared-instance path loads once per loop iteration, with its own comment about the name numbering, and that behaviour should stay as it is. GetNameWithNumber still takes the CommonName property as its base, exactly as now. I'm not changing which name is used as the base.

Beyond the three call sites and the signature, nothing else in this file needs editing. The calls become AddCopyAsync(sharedInstanceFolder) and AddCopyAsync(Folder). The long comment in the shared-instance path about monikers and numbering moves into the helper so it isn't lost. The comment there about looking the folder up by the dialog's key stays where it is. I should check that nothing else calls AddCopyAsync with the old three-argument form.

A test should run each of the three copy paths with a stubbed client. It should check that the badge type sent to AddBadgeTypeAsync has empty monikers and the numbered name. It should also check that Item.CommonName and Item.Monikers match their values from before the copy, both when the add call returns and when it throws.